The enemy animation script keeps its current strike animation name in a static field called `name`. That collides with the `name` every MonoBehaviour already has and makes it unclear which one code means. It should get a distinct, descriptive name with behaviour unchanged.

Right now `EnemyAnimationAI` declares `public static string name`. `Start` clears it to `string.Empty`. `HitAnimation` sets it to a random entry from `animList` and sets that Animator bool to true. `InvokeHitChecks` sets the same bool back to false after 0.2 seconds. Because the class derives from MonoBehaviour, this static hides the inherited `Object.name` property. The compiler probably warns about it, and inside the class `name` no longer refers to the GameObject's name. That is a trap for anyone who later writes `name` expecting the object's name.

I'll rename the field to `strikeName`, which says what it holds, and update its uses in `Start`, `HitAnimation` and `InvokeHitChecks`. Adding `new` would only silence the warning and keep the confusing shadow, so renaming is better. Since the field is public and static, other scripts may read `EnemyAnimationAI.name`, and I still need to check for that. Behaviour should not change: a hit still picks a random animation, sets its bool true, and clears it after 0.2 seconds.